Some local variable names in the tar reader are confusing. The header-parsing loop keeps the current header offset in a variable called just `header`, and a comment has to explain that it means the offset. The chunked read helper uses `totalByteReaded`, which is ungrammatical and also wrong, because it holds the count from the most recent read, not a running total. Similar names appear elsewhere in the codebase. I want these locals renamed to say what they hold, so the code is easier to read and review. Behavior must not change.

In the nested-file parsing routine, `header` starts at 0 and is passed to `IsEndOfTar`, `ValidateCheckSum`, `ValidateTypeFlag` and `ReadNestedFileInfo`. After each entry it advances by `HeaderLength` plus the file size rounded up by `MakeMultipleOf512`. It is a byte offset, and the trailing comment "header == headerOffset" admits that the name is wrong. Renaming it to `headerOffset` lets me drop that comment. I keep the other comments, including the one saying that int offsets overflow past 2 GB. That limit is real, but fixing it is outside this rename.

The read helper's loop subtracts `totalByteReaded` from `count`, adds it to `bufferOffset`, then assigns it the return value of the next `_fileStream.Read`. So it only ever holds the bytes from the latest read, and the running total effectively lives in `bufferOffset`. The old name suggests the opposite. `bytesRead` is accurate and matches the usual .NET convention. I keep every arithmetic step and the loop condition, `bytesRead < count && Position != Length`, exactly as they are. This is purely a rename, not the place to rework the loop. I also keep the comments about blocking reads.

The same kind of cleanup applies in other files: `result2` becomes `bytes` in the string `Decrypt` overload, `spf` becomes `flags` in the chain-status aggregation, and the `validatorQrapper` typo becomes `validatorWrapper`. All of these are locals, so nothing outside their methods needs to change. Because the compiler catches any missed occurrence, a build is the main check. Existing tar tests should still pass unchanged. If coverage is thin, a test should pin down that an archive with entries whose sizes are not multiples of 512 still lists every nested file, and that reads ending near the end of the stream return the same bytes as before.